Exporting a single paper to an image file is not possible today, or each export path repeats its own setup. Users need one paper saved exactly as it appears on screen, as PNG or JPEG depending on the chosen extension, so that exports match the display consistently.

The window already has `savepng` and `savejpg`, which render a canvas in horizontal strips of `ROW_SPLIT_HEIGHT`. Any caller, though, has to work out width, height and row count and dig the `Canvas` out of the `PaperLBX` container on its own. I want one helper that takes a stream, an extension and a `Paper`. It derives the integer size from `paper.Width` and `paper.Height` and rounds the row count up when the height is not a multiple of the strip height. It finds the canvas through `GetClickedItem` on the item container, renders at scale 1.0 in both directions, and picks PNG only for the exact string "png", using JPEG for anything else. JPEG also needs `MeasureCacheMaxCount` and the configured DPI.

I am passing the stream in rather than a path, so callers such as `Copytosavedialog` or batch export can decide where the bytes go. Those callers still need wiring in other code. One edge case needs care. If the paper's container has not been generated because it is virtualised off-screen, `ContainerFromItem` probably returns null, and the canvas lookup may fail. Tests should pin down the rounded row count, the choice between PNG and JPEG, and output at 1:1 scale.